The test code for the vector and string helpers still refers to structs by short, meaningless names like std.bwh, std.bkq and std.rk. Nobody can tell what a test is exercising without tracing offsets. These structs are being renamed project-wide to names that say what they hold, and the tests need to keep compiling and read clearly.

The tests SubmenuVectorGrowsAndCopiesFromItself and StringVectorGrowsWithCopies cast zeroed 12-byte blocks to std.bwh* and std.bkq*, and they build a wide string as std.rk*. Those opaque names carry no meaning. The struct declarations in the std namespace are getting descriptive names: bkq becomes wstring_vector, and the helpers now take std.vector_submenu* and std.wstring* where they used bwh and rk. Once the old struct names are gone, these tests stop compiling. So I replace bwh with vector_submenu, bkq with wstring_vector and rk with wstring, matching the new signatures of GrowSubmenuVector and GrowWStringVector and what Native.StdWideString returns.

This is only a rename. The block sizes of 12 and 44 stay as they are, and so do the loop bounds and the PushBack calls, so the tests should check exactly what they checked before. The other test files and Module1 also need the same renaming, including TidyWString's basic_wstring parameter and the eka and boost types. Any old name still in use anywhere in the project has to be found and changed.